In the report controllers, the local variable that holds the structured user data from the signed-in user's forms ticket is called `_stru`, which says nothing about what it contains. Readers have to look at the call to `GetStructuredUserData()` to work out what it is. Give it a descriptive name wherever it appears in these controllers. Behaviour must stay exactly the same.

In both the report action and the Excel export action of this controller, the code casts `HttpContext.User.Identity` to `FormsIdentity` and calls `GetStructuredUserData()` on its ticket. It stores the result in `_stru`. The only use is the next line, which reads `_stru["Site"]`, parses it as a Guid and looks up `SiteCode` through `db.m_Site.Find`. The name is unclear and reads like a typo. Since the value is the ticket's user data, I'm renaming it to `_userData` in both blocks.

This is a pure rename. The cast, the "Site" key, the Guid parse and the site lookup stay exactly as they are. The lookup also stays before the try, so its exceptions still skip the generic message, as the nearby comment says. I am not extracting a helper for the repeated two lines, even though they are duplicated. That would be a larger change than a naming cleanup.

A sibling controller has the same pattern in both of its actions, so I'm renaming it there too to keep them consistent. Each variable is local to its own using or if block, so nothing else refers to it. No new test is needed. Existing report and export tests should pass unchanged, and the build should confirm there are no leftover references.